When the zoomed page view is scrollable, the region it computes as the visible centre is wrong at any zoom other than 1. It drifts further from what is actually on screen the further the user scrolls. Whatever relies on that rectangle should centre on the part of the page really in view.

The code sets rect.Y from myScrollView.VerticalOffset plus half of PageListView.ActualHeight divided by Zoom, minus half the rect height. The viewport height is converted into unscaled image units, but the scroll offset is not. The offset is measured in the scaled, on-screen content, so it is added raw to values in image units. At Zoom 0.5 an offset of 100 contributes 100 where it should be 200, so the error grows with both the offset and the distance from Zoom 1. The horizontal branch has the same mistake with HorizontalOffset and ActualWidth.

The fix is to divide the offset by Zoom as well, so every term is in image units, and to update the worked example in the comment to match. The else branches, which run when ScrollableHeight or ScrollableWidth is 0, stay as they are. A test should check that at Zoom 1 the result is unchanged, and that at Zoom 0.5 with offset 100, viewport 600 and rect height 400 it gives Y = 200 + 600 - 200. The same should hold for X.